Two session problems. When cyrolix_datam_connect is the first command of a session, the connect dialog is not translated and should show as "Connect to database". When Db ▸ New database is used and its project dialog is cancelled, the start should end the same way it does on a first start, with the manager closed. Both should be covered by the session tests.

dataManConnect creates a dbConnectForm and shows it, but it never initializes gc first. If no other command ran earlier, gc's assembly and resources are still unset, so the form's captions are probably not translated. The fix is to call gc.Initialize() at the top of the command rather than having the form load resources itself, because other entry points presumably already start this way. To test it, I set gc's private static fields m_Assembly and m_resources back to null by reflection, which mimics a fresh session. Then I run dataManConnect, cancel the dialog, and assert that its title is "Connect to database".

For New database, a cancelled project dialog should leave gc.IsExited true and gc.DmForm null, just as a cancelled first start does. The code that ends the start still needs a look. Opening or creating a database also has to clear dm.UserTablePrefix so the prefix is read again from the new file and not carried over from the previous one. The test reuses its existing session: it enters a new.xml path in the file dialog, clicks Open, and cancels the project dialog. Since the session ends there, the old main.Close() at the end of the test is no longer needed.